The error-body parsing in SelriRelException, and similar spots in the client, carry small pieces of redundant noise. Examples are an explicit nullable cast on a conditional's null branch and magic -1 timer periods. The cleanup should make this code read more plainly without changing any behavior.

In SelriRelException the JSON error body is read field by field. HttpStatus is set from a conditional that yields h.GetInt32() or (int?)null. HttpStatus is already a nullable int, and current C# target-typing lets a bare null work in that branch, so the cast adds nothing. The same pattern shows up in ClientStatus's Long helper with (long?)null. The heartbeat timer passes -1 where Timeout.Infinite says what it means. SelriRelClient creation also holds Callbacks.Pending in a temporary that is used only once. I'm dropping the cast rather than rewriting the parse into if/else blocks, because it keeps the one-line style of the neighbouring ApiCode and ServerMessage lines.

Nothing in behavior should move. HttpStatus stays null when "http_status" is missing or not a number, and the retry_after parsing is untouched. I'm fixing a stale "above" in a RefreshAsync comment while I'm here. The existing tests for malformed and partial error bodies should still pass unchanged. One test pinning a missing http_status to null is worth keeping.